The viewer's ROI selection code no longer compiles. The ROI group values it uses are spelled differently from the current BL definitions. The "all avoidances selected" and "all targets selected" checks, and the display flags, need to work again against the current enum.

The view model filters `_rois_vm.ROIList` by `ROITypeGroup.Avoidance` and `ROITypeGroup.Target` to decide whether every ROI in a group is selected. In the BL, `ROITypeGroup` now has only the members `TARGET` and `AVOIDANCE`. The mixed-case names no longer resolve, so this file breaks the build. The sibling view-model code that sets `AvoidanceROIsToDisplay` and `TargetROIsToDisplay` uses `Avoidance` and `Targets`, with the plural, and has the same problem. I could add aliases to the enum to keep the old names alive. That would leave two spellings for one concept, so I would rather switch every caller to the upper-case members.

The logic stays the same. Only the member names change, so `AreAllSelected` still receives the same subset, and an empty group still goes through whatever `AreAllSelected` does with no items. `ROITypeGroup` in this file probably resolves to the BL enum, but I should confirm there is no second enum with that name in the view-model namespace. I also still need to search the remaining callers for the old spellings. A test should check that each group filter picks only ROIs of its own group.